Looking up a tracer by name reads the shared table of enabled tracers with no synchronization. When tracers are fetched from several threads while that table is being filled in, the read can race with a write, and the lookup can fail or behave unpredictably. The lookup should be thread-safe.

After `Init()`, the method checks `_enabledTracers` for the exact name. If that misses, it looks for the "*" wildcard and calls `GetEnabledTracer(name, tracer.StackDepth)`, which creates a named tracer with the wildcard's depth and probably adds it to the same dictionary. Failing both, it returns `GetPerformanceTracer(name)`. None of this holds a lock. A plain dictionary read during a concurrent insert can throw or return bad data, and two threads that both fall through to the wildcard path race on that insert.

I'll wrap both lookups and the wildcard branch in `lock (_enabledTracers)` and leave the performance fallback outside the lock, since it doesn't touch that dictionary. I still need to check that `GetEnabledTracer` and any other writers lock on the same object. C# locks are reentrant, so nesting is fine. A test should fetch the same wildcard-matched name from many threads at once and expect no exceptions and a consistent tracer.